On the search page, the helper that runs when a result is picked (Enter key, number-key shortcut, or click) is called `SelectItem`. It actually pastes the item, so the name misleads anyone reading or extending the page. It should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

The private method on SearchPage currently named SelectItem has a doc comment that says it selects and pastes the item. It branches on item.ResultType, with a clip result needing a non-null ClipItem. It is called from four places: the Enter handler in two separate key-down switch blocks, the number-key shortcut path when AutoPasteOnNumberKey is on (that setting defaults to true when the settings service is missing), and the ItemClick handler. "Select" easily gets confused with ListView selection, which the arrow keys change through ResultsListView.SelectedItem. That makes it look as if picking an item only highlights it. Naming the method PasteItem makes the paste action explicit at every call site.

I'm doing a pure rename of the method and updating all four callers. The method body stays as it is, and so do the surrounding conditions, including the null checks on SelectedItem and the auto-paste setting check. The method is private, so callers outside this class can't be affected, but I should still probably search the page's XAML and the rest of the class for any other reference. No behaviour changes, so existing tests of Enter, click and number-key pasting should pass unchanged, and they're what confirms nothing was rewired.